The home-screen widget's SOS button does nothing useful for a logged-in user, because SosActivity is not opened from the widget. A logged-out user sees a meaningless "sendOtpTimeInterval First" toast. The button should open the SOS screen, and logged-out users should get a proper localized "log in first" message.

In the widget's receive handling, a logged-in tap calls context.StartActivity(typeof(SosActivity)). The context here is not an activity, so Android probably refuses to start the activity without a new-task flag. The surrounding catch { } swallows that failure, so nothing visible happens. The fix is to build an explicit Intent for SosActivity, add ActivityFlags.NewTask, and start that intent. I'm keeping the try/catch as it is. Starting the activity through some other path would only add moving parts.

The logged-out toast text "sendOtpTimeInterval First" looks like a leftover identifier. It appears in two branches, so I'll replace both with context.GetString(Resource.String.widget_login_first). That string resource has to be added, with a matching entry in the generated Resource constants. A test should tap the widget in both login states and check that SosActivity opens, or that the new toast text is shown.